The test suite duplicates the same helpers across many test classes. Several classes each declare their own private shortcut to the global XML document, and each repeats a loop that clones a repeating group's children to give it a second entry. Some copies differ, for example selecting "SERIALNO1|DETAIL" instead of everything but the label. I want one shared way to do both, so fixtures stay consistent and easy to write.

Right now MedicalInstitutTests, CombinationTests, InfoNoteTests and ReferenceAndAbortTests each define a private shared Data property that just returns Globals.XML_DATA. Other tests such as WordTests and CommonInfoTests spell out the full global path inline. The code that creates a second entry in a repeating group is copied in several places. TwoSites does it twice, once for the 実施医療機関ごとの事項 group and once for the second site's 責任医師に関する情報 group. InfoNoteTests and LoadTests clone only SERIALNO1 and DETAIL. For the 備考 group that probably gives the same result as cloning everything but VARIABLELABEL, but it is a separate rule that could drift if the template changes.

I'll move Data into the Harness module as a public property, next to NewNotice and Text, and switch those two to use it. I'll add an AddEntry sub there that appends a deep clone of every child except VARIABLELABEL. The `.ToList()` snapshot has to stay, because appending while enumerating a live XmlNodeList would keep picking up the new clones. The private Data copies must go, or they would shadow the module property. LoadTests works on its own doc, and AddEntry only needs a node, so it fits there too. The tests' assertions stay as they are. The fixtures just need to produce the same two-entry groups, so the existing tests should pass unchanged.